The solids-location report code no longer builds against the current data-layer enums. The location filter still refers to the old `Location.LocType.Solids` value. The limit-direction check still refers to `dataSiteLimit.Limit.Maximum`. Both have been renamed elsewhere in the project, and related report and picker code has already moved to the new names. This file needs to follow suit so the project compiles again. It should still select only biosolids locations and still treat upper limits as the maximum direction when flagging violations and building the " [<]" suffix. The report output should not change in any way.

Two kinds of references here point at enum members that have been renamed. The location queries filter `{0}_Location` by `@locType`, cast to int and sent as a SmallInt. That happens once when reading a single section's Description/InService by LocName, and again when listing all locations ordered by LocName. Both use `Location.LocType.Solids`. The per-row limit evaluation, which appears in two places, decides the comparison direction by comparing the row's `LimitType` short against `dataSiteLimit.Limit.Maximum`. Anything that is not a maximum is treated as a minimum and gets " [<]". Elsewhere in the project the location picker already builds `dataLocation` with `dataLocation.LocType.BioSite`. So the type is now `dataLocation.LocType`, with Bio-prefixed members, and the site-limit enum is now `SiteLimitType` with an `Upper` member.

The fix is a straight rename at all four sites. The solids filter becomes `dataLocation.LocType.BioSolid` and the maximum check becomes `dataSiteLimit.SiteLimitType.Upper`. I'm not adding literal integers or a local constant, because the whole point is to stay tied to the shared enums. What I still need to check is that the underlying numeric values match the old ones. `BioSolid` must equal what `Solids` was, and `Upper` what `Maximum` was. The stored `LocType` and `LimitType` column values don't change, so a renumbering would quietly return no rows or invert every limit comparison. The query's assumption that row 0 exists depends on the filter matching. The double cast through short for `LimitType` also stays as it is, so the enum's underlying type should probably still fit a short.

A test should run the report against data with a known biosolids location and confirm it is found by both the single-name lookup and the full listing. It should also cover one upper-limit row and one lower-limit row. The upper row should be flagged when the total exceeds the limit and get no " [<]". The lower row should invert the comparison and carry the suffix. A blank limit should still add nothing to TotalVio.